When the tappet display in the CAM editor is switched from a cam to no cam at all, the track number boxes of the old cam stay on the control. They should go away, so an empty display shows nothing left over from the previous cam.

The update routine gathers the existing track displays into oldTracks. It then walks the cam's tappet tracks, reusing or creating a display for each one and marking the last as EmptyTrack. After that it removes each leftover _tbTrackID from Controls. The removal loop sits inside the block that only runs when there is a cam, probably a null check. When UpdateObject gets null, that block is skipped, nothing is removed, and every stale text box stays. I will move the removal loop after the block so it runs in both cases. I could clear Controls outright for the null case, but that duplicates cleanup the loop already does. I still need to check that oldTracks is filled outside the cam branch.

The test adds one tappet track to a cam and finds the CAMTappetControl through the editor's tab pages. After UpdateObject(cam) it expects two controls, probably the real track plus the empty trailing track. After UpdateObject(null) it expects the control collection to be empty.